Once a player has completed every mission, opening the missions list from the menu breaks instead of showing the list. It should open cleanly and report all missions done ("100 / 100"). Finishing a level afterwards should still save its score and unlock the next one, so a player who finished everything is not stuck.

The existing test starts from a save made with progress(0, 100, 0), which probably puts the mission counter past the last mission. It only checks that a finished level then saves its score and unlocks the next. Nothing opens the missions list in that state. The list code probably takes the current mission index as a position in the mission table. At the end, that index is one past the last entry, so building the list throws, or at best shows a wrong count. The fix belongs in the list code. It should treat "past the end" as "all done", clamp the count, and not look up a current mission that does not exist. I'd rather do that than make the save stop advancing at the last mission, because other code probably relies on that counter to know every mission is finished.

I'll widen the existing test instead of adding a new one, since the setup is identical. It taps MissionsButton first. It asserts the output has no "Exception" and contains "UI/MissionList/Count: 100 / 100". Then it goes on to the level card and finish checks, so the level flow is proven to work after the list has been opened. The test name should say both things.